The error-reporting and internet connection settings are never read from the configuration file. Whatever a user writes for the error-report server, port, SSL flag, username and password, or for the internet SSL flag, username and password, the application ignores it and falls back to the built-in defaults (for example port 25 for SMTP). The file keeps these tags as children of its "root" element, and the settings should be taken from there. Without this, error reports cannot be sent through a configured mail server, and the internet credentials entered by users have no effect.

Each of these settings properties looks up its tag with xdoc.Element on the XDocument itself. On an XDocument, Element only looks at the document's direct children, and that is just the single root element. The file nests its tags such as ErrRpt_Server, ErrRpt_Port and Inet_Username under "root", so every lookup returns null. The null paths then run: the string properties skip their value branch and return their default, and the TryParse calls on the null-conditional Value fail, so port gives 25 and the booleans give their defaults. The comment on ErrRpt_Server even says this outright.

The fix is to start each lookup from xdoc.Root, which matches how the file is laid out. I considered Descendants, since it would find the tag at any depth. But it would also pick up a same-named element nested somewhere else and hide a malformed layout, so a direct child lookup under Root is the precise match for the stated structure. I keep the null handling and defaults as they are; only the starting node changes. The comment on ErrRpt_Server should be rewritten to describe the new behaviour instead of the bug.

Edge cases: xdoc.Root is null for an empty document, and then these getters would throw a NullReferenceException where before they quietly returned defaults. I should check how xdoc is loaded or created to make sure it always has a root element, probably a "root" element written when the file is first made. Tags that are missing under root still fall through to the defaults, and values that don't parse still go to the defaults through TryParse. Other properties in this class that still call xdoc.Element directly probably have the same problem and deserve a look; setters, if any exist, should write to the same place the getters now read.

A test should load a document with "root" holding ErrRpt_Server, ErrRpt_Port, ErrRpt_UseSsl and the Inet tags, and assert that each property returns the stored value. It should also check that a document with root but no tags gives the defaults, including port 25, and that a non-numeric port falls back the same way.